The code that builds the manual-integration time-program entries is cluttered with casts that do nothing, such as writing `(Int32)0` for a zero time or casting the start and end retention times and intensities to the types they are probably already in. Analyzers flag these as redundant, and they make readers wonder whether a narrowing or rounding conversion is going on. Please remove the redundant casts in both the standard and the AI peak-pick branches. The entries written to the time program must stay exactly the same: the same codes, times, data values and order.

Both branches of this block fill three TimeProg entries the same way. The first is an optional new-peak entry with time 0 and data 9999.9f, or data 0 in the AI branch. After it come the BLStaPointS-style start entry and the BLStaPoint2S-style end entry. The Time assignments and the start and end Data assignments cast their values: `(Int32)0` for the new-peak time, `(Int32)startPeakRT` and `(Int32)endPeakRT` for the times, and `(float)startIntensity` and `(float)endIntensity` for the data. As far as I can tell, these casts match the types the values already have. That makes them noise, and they suggest a conversion that isn't happening.

The fix is simply to drop the casts so each value is assigned directly. I am only doing this where the cast is an identity cast. If startPeakRT were a double, dropping `(Int32)` would either fail to compile or, worse, change truncation behaviour. So before I edit, I need to confirm the declared types of startPeakRT, endPeakRT, startIntensity and endIntensity, and of the Time and Data fields. If any intensity were an int or a long, an implicit conversion to float would still give the same value the explicit cast gave, but I would rather know that than assume it. I am leaving the literal `9999.9f` and the plain `0` for AI data as they are, and the codes and insertion order don't change.

I considered wrapping the three-entry pattern in a helper, since the two branches differ only in their codes and the new-peak data value. That would be a behavioural refactor, though, and it belongs in its own change. This one stays a mechanical cleanup, in line with the similar redundant-cast removals elsewhere in the solution, for example the `(int)0` and `(uint)0` initialisations and the `(float)20` constants.

The edge cases are in the type checks: any difference between the cast type and the source type changes semantics. A test should build the time program for both the standard and iPreCFinder peak-pick paths, with and without the new-peak entry. It should check each entry's Code, Time and Data, including a non-integral intensity, and the start-before-end order, and confirm they are identical to what the current code produces.